When a duration just under a full hour boundary, such as 1.998 hours, is shown in the 60-minute viewing system, the text should read "1:59 h". The whole hours must not be pushed up to the next hour, and the minutes must never read 60.

TimeEntryHelper.ToString with ViewingSystem.System60 turns a decimal hour value into an "h:mm h" string. The test name points at the fault: the whole hours are not kept. My guess is that the helper rounds the hour part instead of truncating it, so 1.998 turns into 2 hours. The minute part has a similar trap. 0.998 hours is 59.88 minutes, and rounding that gives 60, so the output could be "2:59 h" or "1:60 h". I still need to look at the helper to see which of these happens. The expected "1:59 h" means both parts are cut down: the hours are truncated and the leftover minutes are floored. A value close to the next hour must still fall below it.

The test that pins this down goes next to the existing time entry logging state test. It asserts that 1.998 in System60 yields exactly "1:59 h", including the suffix. That one value covers both the hour-rounding and the minute-rounding edge. Negative durations and the decimal viewing system are outside this case, and I leave them unchanged.